The D7 report fails outright whenever a pupil's native language maps to report code -1, meaning it has no report line. Such pupils should simply be left out, so the rest of the report still builds. A language missing from the lookup should still fail loudly.

In the loop over students, after the lvq2 and IsD7Class checks, I take the line by indexing lines with langTypes[(string)student.NativeLanguage].D7ReportCode. The old comment already admits this throws in two cases. One is a language absent from langTypes. The other is a D7ReportCode of -1, which has no entry in lines. The -1 code is a legitimate value meaning the language is not reported. So one such pupil aborts the whole report when that pupil should just be skipped.

I'll switch only the lines lookup to TryGetValue and continue on a miss. That way the skip happens before ouNonRus is touched, and the school count doesn't gain a language that has no line. I'm leaving the langTypes indexer alone on purpose. A language missing from that lookup is a data error, and it should keep throwing rather than be silently ignored. I'll rewrite the comment to say this.

A test should run a pupil whose language has code -1 next to normal pupils. It should check that the report completes and that the counts are unchanged. It should also check that an unknown language still throws.